The web networking class sometimes misbehaves under load or when requests time out. Received packets and error notifications are handed from thread-pool callbacks to the main-thread update through shared queues and a packet pool, and nothing coordinates that access. The queues and pool can end up corrupted. When a request times out, the same packet can come back to the pool twice and the server-off error can fire twice. Cross-thread handoff needs to be reliable, and a timed-out request should produce exactly one error and one packet release.

Right now `WebNetwork` moves data between threads through plain collections. The response callback runs on a thread-pool thread. It calls `m_tRecvQueue.Enqueue(pPacket)`, and on failure it calls `DeletePacket` and then `m_tErrorQueue.Enqueue`. Meanwhile the update method on the main thread checks `Count` and dequeues from the same queues. `NewPacket` and `DeletePacket` change `m_tPacketPool` and `m_tUsingPacket` from both sides as well. None of this is synchronized, and `Queue<T>` and `List<T>` are not safe for concurrent mutation. A dequeue that races an enqueue can leave the collection's internal state broken. Two threads doing `m_tPacketPool[0]` followed by `RemoveAt(0)` can hand out the same packet twice.

The simplest fix that fits this code is to lock on each collection itself around every mutation. For the receive and error queues I wrap each `Enqueue` and `Dequeue` in `lock` on that queue. I leave the unlocked `Count > 0` checks in the update as they are. Only the main thread dequeues, so a stale count can only be too low, which means a packet gets picked up one frame later, and the dequeue itself is protected. For the pool, I put the whole check-add-take-record sequence in `NewPacket` under one lock on `m_tPacketPool`. `DeletePacket` takes the same lock around the add and the removal from `m_tUsingPacket`, so both lists are covered by a single monitor. `p.Reset()` can stay outside the lock because at that point the packet belongs only to the caller. I considered switching to `ConcurrentQueue`, but that would not cover the compound pool operations, and explicit locks keep the change small.

The timeout path has a separate bug. `TimeoutCallback` aborts `m_pReqRef`, closes the wait handle, enqueues `SERVER_OFF`, and deletes the packet. Aborting a pending request makes the pending response complete through `RespCallback`'s catch block, which already deletes the packet and enqueues the error. So one timeout produces two errors and returns the packet to the pool twice. After that, two later requests can share one buffer. The fix is to let the abort be the only cleanup when there is a request to abort. The manual close, enqueue and delete should run only in the `else` branch where `m_pReqRef` is null. I'll add a comment on the abort explaining that the catch block owns cleanup.

One edge case still needs a look. I should confirm that every path reaching the catch block after `Abort()` really calls `DeletePacket` and enqueues the error, including when the abort happens before `BeginGetResponse` is registered. If `m_pReqRef` gets set before the async call starts, a very early abort could land somewhere else. The error callback invocation and packet processing still run on the main thread outside any lock, which is what I want, because user callbacks must not run while a lock is held.

Tests should cover several things. A timed-out request should yield exactly one `SERVER_OFF` callback, and the pool size should go back to its starting value rather than growing by one. Many concurrent requests finishing on pool threads while the main thread pumps updates should lose no packets and throw no collection exceptions. `NewPacket` called from parallel threads should never return the same instance twice.